The arena tests carry their own private click helper, a copy of what the shared social test helper already offers for simulating a tap on a UI widget. Two copies of the same input simulation can drift apart, so an arena test might press a button differently from every other UI test, and a fix to click timing would have to be made twice. The arena tests should click the mode buttons the same way the rest of the UI tests do, with their steps and assertions otherwise unchanged.

Right now this test class has a private static Click that takes a GameObject, sends "OnPress" with true, then "OnPress" with false, then "OnClick" with null through UICamera.Notify, and finally calls EngineHost.RunRealTime(0.3f) so the UI can react before the test goes on. Every arena scenario uses it: picking the single duel mode, the band duel mode, the first mode in EnterArena, and the band case that prompts and then retries. The callers pass either a mode element held in a local list or an element that Items("PkShowPF", "MyGrid") returns by index.

The test class already leans on the Social helper for Open, Push, Prompted and Str, and that helper also has a Click used by other UI tests. Keeping a second private copy here is the problem. If the shared version's timing or notification order is ever tuned, say because a widget needs a longer settle time, these tests would quietly keep the old behaviour and could fail or pass for reasons other UI tests don't share.

My plan is to delete the private helper and point each call site at Social.Click, passing the same GameObject. I also thought about keeping a private Click that just forwards to Social.Click so the call sites stay short, but that is a needless layer that hides where the behaviour lives. Promoting this class's copy to be the shared one makes no sense either, since a shared one already exists. Calling it directly is the smallest, clearest change.

Before I switch over I still need to open Social.Click and check that it does the same thing: the press-down, press-up, click order through UICamera.Notify, and a real-time wait afterwards. The arena tests depend on that wait. Right after the click, several of them assert that a request such as GET_SINGLE_SCORE_LIST_DO or GET_PK_SCORE_LIST_DO was heard, then push the server replies and wait on LoggedInGame.Until for a mediator to show. If the shared helper waits less or not at all, the Heard assertions could run before the click handler has sent anything. If it waits longer, that is harmless. The band case where Social.Prompted(Social.Str(2337)) is expected and GET_PK_SCORE_LIST_DO must not be sent also depends on the prompt being up by the time the click returns.

Nothing else in the class needs to change. The Items and Label helpers stay as they are, the Heard blocks, try blocks and pushed message ids stay the same, and no other file has to move because the shared helper already exists. I just need to catch every call site, the two in the band prompt test included, so no leftover reference to the deleted method breaks the build.

For tests, the existing arena scenarios are the check. The single duel entry should still hear both the list and rank requests after the click, the band duel should still show PK_SCORE_MEDIATOR once the list and rank replies are pushed, the bandless click should still prompt and send no list request, and EnterArena should still return the listed result from the first mode. If all of these behave as before with the shared helper, the consolidation kept the click semantics the tests rely on.